When the push notification service rejects a blank device token, the ArgumentNullException it throws names the storage key as the failing parameter instead of the real argument. That makes logs and stack traces misleading. The exception should name the actual parameter. The sync method's local token variable should also read consistently with the rest of the service.

Right now two guards check the device token with string.IsNullOrWhiteSpace. One is in the upload path and one is just before the token is stored. Both throw ArgumentNullException(DeviceTokenStorageKey). That passes the storage key constant as the paramName, so the exception reports a parameter that doesn't exist on the method. Anyone reading the error looks for the wrong thing. I'll switch both guards to nameof(deviceToken). That ties the name to the real parameter and stays correct if it is ever renamed. I'll drop the comment that only explained the old odd choice. A hardcoded string literal would work too, but it would drift under refactoring.

In the sync method the local is called deviceTokenInternal for no clear reason. I'll rename it to deviceToken to match the parameter names it feeds into. Behaviour stays the same: it still uploads on every call while a token is stored. A test should pass null, empty and whitespace tokens to both guarded methods and assert that ParamName equals "deviceToken". Any caller or test that currently matches on the storage key value as the ParamName probably needs a look.